Events that were queued offline and stored by an earlier run stay waiting after the app restarts online. Nothing sends them until something else is queued, the connection changes, or ProcessQueueAsync is called. Such events should go out on their own, once, when the queue starts while connected.

Right now the private EventQueue constructor only subscribes to CrossConnectivity.Current.ConnectivityChanged. Sending starts in three cases: when an event is queued, when the connection comes back, or when a caller runs ProcessQueueAsync. The class comment even tells callers to run ProcessQueueAsync at app start for stored events. Nothing seems to do that reliably. A post made offline therefore sits on the empty feed after a restart, because the phone is already online and no connectivity change ever fires. I'd rather the queue handle this itself than rely on every app start remembering to call it. So the constructor should check CrossConnectivity.Current.IsConnected and call StartProcessing when connected. The offline case needs nothing extra, because the ConnectivityChanged handler covers it later.

The event must not be sent twice. Another trigger could fire while this first run is still going, so StartProcessing probably needs to guard against a second concurrent run; I still need to check that. I will also update the class summary to list queue start as a trigger. The test should cover a post made offline before the restart. After restarting online, the feed should show it, and the server's own-posts list should contain it exactly once.